The ship and unit status panels can show wrong or missing data once the localized text table is loaded, because that load reuses the document that already holds the status rows. Status rows and localized strings should both stay intact and correct.

In the ship and unit status branches, `xml_U` and `xml_u` already hold the data document when the code loads the `Resource_String_Ship_Status` or `Resource_String_Unit_Status` text table into the same object with `LoadXml`. Node lists taken earlier, probably through `GetElementsByTagName`, are tied to that document. In .NET those lists are probably live, so replacing the content likely empties them or makes them read text-table nodes instead of status rows. The fix is to give each text table its own `new XmlDocument()` before `LoadXml`. Earlier lists then keep pointing at the status document.

Copying the node lists into arrays first would also work, but it adds more code, and the rest of the project will create a fresh document per load as well. The same reuse exists in the ship info, ship item, unit and weapon loaders, so they need the same treatment, and their comments that describe the reuse need rewording. A test should load a status panel and check that the row values and the localized labels both match their XML sources.